The tracing code in the DB2Blob type is hard to read. Every constructor, property getter, ToString and GetBytes carries locals with numbered names that say nothing about their role: the trace-enabled flag, the branch-tracking value passed to the exit trace, and the values ToString traces and returns. Anyone reviewing or debugging the blob's read paths has to decode these names first. I want the tracing locals renamed to short, descriptive names, used the same way in every method of the type. Behaviour and trace output must not change at all.

Every member of DB2Blob that traces follows the same pattern. It computes a boolean from !Environment.HasShutdownStarted and DB2Trace.IsTraceOn(), starts a ulong at 0, and guards each PDEntry, PDData and PDExit call with that boolean. The names are logcondition_652, tracingIndex_653 and so on, with a different numeric suffix in each method. In ToString there are also logvariable_673, which carries the byte count into PDExit1, and logvariable_674, which holds the string that is returned. The suffixes carry no meaning, and reading the branches in GetBytes means remembering which number goes with which role.

The fix is a plain rename inside each method. The trace flag becomes bTraceOn. The ulong passed as the third argument of PDExit and PDExit1 becomes lFunctionId. In ToString the traced integer becomes traceValueReturn and the returned string becomes retVal. Every one of these locals is declared inside a single constructor, getter or method, so using the same name in each member causes no conflict. One uniform name per role also lets a reader spot the pattern at a glance. I could have kept per-method suffixes or pulled the trace guard into a helper. I don't want either: suffixes keep the noise, and a helper would change where HasShutdownStarted and IsTraceOn are evaluated. Right now they are read once, at entry, and that should stay as it is.

GetBytes needs the most care. The value that becomes lFunctionId gathers path bits with |= 1, 2, 4, 8, 16, 32 and 64 as execution takes the cached branch, the streaming branch, the not-out-of-scope branch, the first-streaming-call branch, the stream-present branch, the stream-absent branch, and the increasing-offset branch. Each of these ORs must stay under the same guard with the same constant, because PDExit1 in the finally block reports the combined value. If one update is missed or points at the wrong variable, the reported path is silently wrong. It would not compile if a stray old name were left beside a new one in another scope, but I will still check each occurrence rather than rely on the compiler.

The Value getter and GetBytes both read the flag inside a finally block. The local is declared at the top of the body, before the try, so after the rename it is still in scope there. In ToString, traceValueReturn must still start at 0. It should be set to byteLen only in the non-null branch, so a null blob still traces 0 and returns "Null". retVal is assigned on both branches before the return, so definite assignment still holds.

Nothing outside these locals changes. The eTraceMessageID values, the probe numbers passed to PDData (10, 50, 55, 60), the TraceDataType arguments and the comments all stay as they are. The constructors keep their handling of m_value, m_IsNull and m_cacheData. The names are private to the method bodies, so no other file should need edits. Other DB2 types probably use the same numbered pattern, but whether to align them is a separate question that still needs a look.

A test should show that the behaviour is the same. With tracing off, the public constructor, ToString on a null blob and on a populated blob, the Value getter, and GetBytes in cached and streaming modes should return what they return today. With tracing on, the exit records should carry the same path bits and return values as before, especially the combined bits for a cached read and for a streaming read from in-memory bytes.